The equipment-category tree page sometimes crashes while it is being built. This happens when a category's parent has not been added to the tree yet, or does not exist at all. The tree should always load and show every category under its proper parent when possible, and never fail.

The tree is built from rows of 工艺路线_设备分类 read with a plain select, with no ordering. For each node, the parent ID is the prefix of node.ID whose length is given by arrEncodeRule[deep][1]. FindNodeByID then searches from TreeView1.Nodes[0] and passes the parent back through the ref variable nd, and the node is added to nd.Nodes. Nothing guarantees that a parent row comes before its children, so the lookup can miss. When that happens nd is probably left null and nd.Nodes.Add throws. The same failure occurs when a child's prefix matches no category at all, for example a data entry mistake.

I am fixing this in two places. First, I add order by 分类编号 to the query. With a prefix-based encoding, sorting by code puts each shorter parent code ahead of its longer children, so parents usually exist by the time their children arrive. Second, the ordering cannot cover orphans, so when nd is still null I fall back to theRoot and the node lands at the top level instead of crashing. Tests should load unordered data, and data with an orphan code, and confirm that the tree builds and that the orphan appears under the root.